When a folder is chosen and saving the file fails, the export dialog still closes with OK. Callers then act as if the file was saved. The error is reported, but the result says success. The dialog should return OK only when the file was actually written, and Cancel when saving fails. This file also uses old enum member names for the template key and the table style, and these need to be brought in line with the names used elsewhere.

Today the handler checks `_SaveDirPath`. If it is non-empty, it calls `saveFile()` inside a Try block, sends any exception to `ErrorControl.EchoError`, and then sets `DialogResult` to OK after the Try block no matter what happened. The comment there says so plainly: a failure is only reported. That is the cause of the wrong result. I'll set OK inside the Try, right after `saveFile()` returns, and set Cancel in the Catch after the error is echoed. An empty path still gives Cancel as before. I could have used a flag and set the result after the Try, but assigning in each branch is shorter and reads clearly. Callers probably compare the result with OK, the way the join dialog caller elsewhere does, so a failed save will now look like a cancel to them. That is the intent. A test should check three cases: a successful save gives OK, a `saveFile` that throws gives Cancel with the error shown once, and an empty path gives Cancel.

At the same time I'm updating the enum references. `getRt` passes `CESEnum_KeyName.ID` to `GetOne`, which I change to `esById`, matching another caller's `GetOne` that now passes `esById` too. The table style check `CESEnum_TabStyle.one` becomes `simple`. I still need to confirm that `simple` has the same meaning as the old `one`, so that `fillTabDtOfOneStyle` keeps getting the same cases.